The exported user-info lookup and the object-picker dialog function leak resources: the directory entries and the dialog they create are never disposed. Callers invoke these exports repeatedly, so native handles and directory connections build up. Every object these calls create should be released when the call ends.

GetExtendedUserInfo creates a DirectoryEntry and passes it by ref to ADUtils.GetADEntry, which can hand back a different entry. The JSON is then built from account.Properties. Neither the original entry nor the one returned is ever disposed. The picker export likewise builds a DirectoryObjectPickerDialog and leaves it for the finalizer.

I can't just write `using var account` for the entry, because C# won't pass a using variable by ref. So I keep the fresh entry in a using local called initial, copy it into a plain account variable for the ref call, and in the success branch wrap the result in a second using local called found. If GetADEntry leaves the reference untouched and returns true, the same object gets disposed twice. I expect that to be harmless for DirectoryEntry, but I should confirm it. I still need to check whether GetADEntry can replace the entry and then return false, because that entry would not be disposed. The dialog becomes a using var. Nothing should touch it after the method returns, which I also need to verify. A test could call the exports in a loop and check that the serialized output is unchanged and that handle counts stay flat.